Asking for the device's country code never returns an answer. Every callback waiting for it is left hanging, and the request never completes. Callers need the device's two-letter region code delivered to every queued callback, so that code depending on the user's country can go ahead.

Right now the detection coroutine is just `yield break`. `countryCode` is never set, `countryCodeCoroutine` stays non-null, and nothing in `countryCodeCallbacks` is ever called. Any caller that joins while the request looks in progress probably just adds itself to a list that is never drained. I'll read the region from `RegionInfo.CurrentRegion.TwoLetterISORegionName` after waiting one frame. The lookup itself is synchronous, but yielding first keeps the answer asynchronous. Without it, callbacks could fire inside the request call before the first caller has returned. I also start the coroutine through `ThreadUtil.StartCoroutine` instead of `CoroutineHost.Instance!`, which lets this file drop its `CalveNor.Shared.Defs` import in favour of `System.Globalization`.

I clear `countryCodeCoroutine` before running the callbacks. That way a callback that asks again, or a later caller, is not treated as joining a pending request. I still need to check that the early-return path really hands back the cached `countryCode`. I should also check whether the callback list must be cleared so nothing is called twice. The region the runtime reports probably differs between platforms and culture settings. A test should check that every queued callback gets the same code exactly once, and that the coroutine field ends up null.